The language selection handler and the language-loading coroutine in the settings screen use vague local names (`obj`, `b`) and a parameter named like a boolean (`IsLoaded`) that is really a completion callback. That makes the code harder to read and review. Please give these clearer, descriptive names while keeping behaviour exactly the same: selection, highlighting, the loading delay and the callback timing.

In `OnLanguageSelected`, the currently selected UI object is held in `obj`. The result of parsing its name as the language index is held in `b`. If parsing fails the method returns early, leaving `selectedLanguage` untouched. The same name is then compared against each text's parent name to colour the matching one white. `LoadLangugaeDatas` takes an `Action` called `IsLoaded`, which reads like a flag. In fact it is invoked after the `WaitForSeconds(1.5f)` to hide the overlay and the tab. I'll rename these to `selectedObj`, `parsed` and `onLoaded`, which say what each one holds or does.

This is purely a rename. All three names are local to their methods (the parameter is used only inside the coroutine and passed positionally from `OnLanguageOkay`), so no other file or call site needs to change. I'm deliberately leaving the misspelled coroutine name `LoadLangugaeDatas` alone. It may be referenced elsewhere by string, and renaming it widens the scope. I'm also not changing the null-handling of `currentSelectedGameObject` or the parse logic, since the goal is readability without behavioural drift. Verification is that the project compiles and that a manual check still shows selecting a language highlights its label and that confirming still shows the overlay for at least 1.5 seconds.